The main window gives users no way to open the preferences dialog, so unit and tolerance settings can't be changed from the application. Also, the salesmen, contractors and other lists that belong at login aren't loaded when the main window opens. The File menu should offer Preferences, and the lists should be ready once the window appears.

Right now InitializeSettings, which InitializeComponent calls, only hooks FormClosed so SaveRegistrySettings runs when the window closes. Nothing in the main form opens PreferencesForm, and nothing calls LoadLists when the form loads. I'll add a Preferences item to the File menu, placed just before mnuExit. I'll insert it by looking up mnuExit's current index rather than a fixed position. The report commands insert their own items above Exit the same way, so the final order depends on which setup runs first, and that still needs a look. The click handler shows PreferencesForm modally, sets Owner to this form, and disposes it in a using block. I set Owner rather than passing an owner to ShowDialog because the preferences form probably reads and writes settings through Owner.

I'll call LoadLists from the Load event, so it runs when the window opens after login. Calling it from the constructor would be too early.

The preferences test should drive the real dialog. It should check that a maximum tolerance below the minimum is rejected with its message. It should also check that a valid save closes the form, and that a fresh MainForm then reads back the new airflow and a maximum tolerance of 135.